The design code refers to the same localized resource class under different alias names. One file uses LocalizedResources and another uses LS. This makes the code harder to read and search. Every file should refer to the resource strings consistently, by the class's real name.

At present the numeric pointer commands file sets up a using alias, LocalizedResources, for NationalInstruments.Controls.Design.Resources.LocalizedStrings. It reads NumericPointerCommands_ShowTooltipName through that alias when it builds ShowTooltipCommand. The numeric labels file aliases the same class as LS. Two names for one type makes grepping for usages of LocalizedStrings unreliable, and a reader has to resolve each alias. I'll drop the aliases, import the Resources namespace, and write LocalizedStrings directly. I prefer that to making one alias the standard, because the plain type name needs no explanation.

One thing to check is whether any other namespace already imported in these files also defines a LocalizedStrings type. NationalInstruments.Controls.SourceModel, Core, Shell and SourceModel probably need a look, because such a type would make the name ambiguous and break the build. Other files probably use similar aliases and should change the same way. The behaviour stays the same: the same resource properties are read. A clean compile is the main check, and the command's LabelTitle text should still match the resource.